The test suite checks the "files of an opened .eimza are shown unzipped" behaviour through a separate test. That test opens the document by calling OpenDocument on an empty window. The startup test already opens an .eimza and lists its files, so the same scenario is set up twice. The E3 unzip check should run on the startup path, so the suite has one test per real scenario.

Right now E1_StartedWithAnEimza_ListsItsFiles passes an .eimza built by Ui.Eimza to Ui.Show. It only checks that the first column lists "doc.eimza\a.txt" and "doc.eimza\b.txt". E3_OpenedEimza_ShowsItsFilesUnzipped builds the same two-file document, shows an empty Main, and then reflectively calls OpenDocument. It calls Ui.Idle and compares Names(main) against "a.txt" and "b.txt". Then it reads each path in the second column and expects "content of " plus the file name. Both tests set up the same archive and reach the same loaded state. E3 also depends on the private OpenDocument name and on an idle pump, which makes it more brittle. Its name check overlaps with E1.

I will fold E3's content assertion into E1 and rename E1 to E1_E3_StartedWithAnEimza_ListsItsFilesUnzipped so the spec ids stay traceable. Then I will delete E3. This needs braces around the using body so it can hold two asserts. The content check has to iterate Ui.Files(main) and read f[1] from disk. That pins down that each listed file was really extracted, not only named. The ordering-agnostic name assertion stays as it is. I am not moving E1 into E3's style, because startup is the path users actually hit. Names and Ui.Idle may become unused elsewhere in the file, which I should check.